Several local names in the team-lives takeoff handling don't match what they hold, which makes the code misleading to read and review. The Company-moon flag is called `voyage`, even though the rules call it `onCompanyMoon` and the comment on the scene-name constant repeats "voyage". Notice texts are held in names like `unavailable`, `before` and `dead`, which read like state or counts rather than a title and a message. I'd like these names to say what they are, with no change to behaviour, notices or log output.

When the ship takes off, the code counts dead and alive players. It then sets a boolean from `sor.currentLevel.sceneName == CompanySceneName` and passes it to `Rules.Decide`. That boolean is named `voyage`. The named-argument call already labels the parameter `onCompanyMoon: voyage`, and the positional call passes `voyage` in the same slot. The doc comment on `CompanySceneName` says Decide "receives as voyage", which doesn't match the parameter name. The flag is also used to add " (Company moon)" to the takeoff log line. Renaming it to `onCompanyMoon` makes the local, the parameter and the comment agree. I'll keep the positional call's argument order exactly as it is, since only the name changes.

The notice code has the same problem. In the `ZeroWarning` branch, the text sent to `Net.SendNotice` is called `unavailable`, but on one path it holds the "Warn mode" message and on the other the "firing isn't available" message. That is simply the notice body. Further down, under `ShowLivesOnTakeoff`, the title string is called `before` and the message is called `dead`. Those names look like a lives count and a death count, and `dead` is easy to confuse with the player count of the same name near the top of the takeoff handling. I'll use `header` and `body` so the pair maps onto SendNotice's title and message. I'll use `body` in both places too, because they are in separate scopes and serve the same purpose. I considered other options, such as pulling the strings into helper methods or constants, but they would change structure when the only problem is naming, so a plain rename is enough.

Edge cases are limited. A rename must not shadow or collide with other locals. `header` and `body` need a quick check against the surrounding method for existing locals with those names. The case-local `body` in the switch must not clash with the later one. The string contents, the `urgent` arguments (`true` for the zero warning, `o.After == 0` for the takeoff summary) and the conditional " (Company moon)" suffix all stay the same. In a related file, the comment on the "round start" patch describing StartGame is being reworded to match what that postfix does. That is the same cleanup, but it is a separate file.

Because behaviour should not change at all, existing tests around `Rules.Decide` and takeoff outcomes should pass without edits. If anything is worth pinning down, it is that a Company-moon takeoff still reaches Decide with the flag set, still gets the log suffix, and that the notice titles and bodies for the zero-warning and summary cases come out with exactly the same text as before.